In the text-box drawing code, the constant used to turn pixel sizes and positions into EMU is named `xPixelPerCell`/`yPixelPerCell`. Its comment wonders whether it is a "cell DPI" meant to keep the control inside a cell. It is really 96 screen pixels per inch, used with 914400 EMU per inch. Both text-box builders repeat the misleading name and comment, which invites people to "fix" the value as if it depended on cell size. Please rename and re-comment it in both places so it states what it is. Output must not change.

Both shape builders in this namespace follow the same pattern. Each sets up a from-marker, then declares `xPixelPerCell` and `yPixelPerCell` as 96F. Each then divides `textBoxProps.Width`, `Height`, `X` and `Y` by those values and multiplies by 914400F to get EMU for the `DW.Extent`, the `A.Offset` and the `A.Extents`. The first builder wraps the result in `Math.Ceiling`, and its comment gives the example that 300 pixels becomes 2857500. The second builder truncates with a plain cast, and a comment says so. The arithmetic is correct. Only the naming is wrong.

The trouble is the comment "Calculate cell DPIs (?) so the control ends inside the cell?" and the `PerCell` suffix. 914400 is the number of EMU per inch, so the divisor has to be pixels per inch. 96 is the usual screen DPI. Nothing in the calculation refers to a cell, a column width or a row height. Anyone who reads the current name could reasonably think the value should follow cell dimensions and change it, which would break every text box's size and position.

I am choosing a rename to `xPixelsPerInch`/`yPixelsPerInch` and a comment that ties 96 to the 914400-per-inch factor. I considered pulling the value into a shared class-level constant, or folding the pixel-to-EMU step into one helper. The two methods round differently, though: one uses ceiling and the other truncates. A shared helper would need a parameter for that, or it would quietly merge the two behaviours. Either way that is more than a naming cleanup and carries a risk of changing output. Keeping the change local to each method avoids both problems. I am also keeping separate x and y variables, even though both are 96, so the structure stays the same as it is now.

There are no edge cases in the behaviour, because the values, casts, rounding and float arithmetic all stay exactly as they are. The one thing I have to get right is completeness. Each method uses the variable in four expressions: width, height, X offset and Y offset. If I miss one, it fails to compile, which is at least easy to catch. These are method locals, so nothing outside the two methods can refer to them.

Nothing else needs to change. The existing comments on rounding up versus truncating remain accurate and stay as they are. Other parts of the file probably use a similar 96 DPI or 914400 conversion for other drawing types. That is worth a quick search for consistency, but those places are not part of this task.

For tests, the value is in pinning the output so this refactor is provably neutral. A text box of 300 by 300 pixels at some offset should produce Cx and Cy of 2857500 in the first builder. The second builder should give the truncated value for the same input. For a non-integral result, the two builders should still differ by the rounding mode, and that should hold both before and after the rename.